Every new player currently starts with 888888888 gold and 888888888 diamonds, so the game has no real economy and cost checks never come into play. A new player should start with nothing. The skills tests that spend gold or diamonds also need to keep passing once the starting balance is zero.

PlayerDataManager.Awake is about to set GoldCoin and Diamond to 0 rather than 888888888. In this skills test file, Veteran() levels skills and unlocks rows, and the overlord and project upgrade test spends gold. Both have quietly relied on that huge default balance. With a zero start they would fail on affordability, not on the behaviour they are meant to check.

For the overlord test I am seeding the save through NewSave with "GoldNumber" set to "1100", which matches how the box tests seed "DiamondNumber". The test reads Player.GoldCoin before and after, so it still checks the actual deduction. Veteran() already writes PlayerPrefs directly for "guide", so the simplest fit is to set "DiamondNumber" to "1000" the same way, and to update its summary to mention the diamonds. These amounts are probably enough for what the tests buy, but I still need to check them against the cost tables. Any other test that spends currency without seeding a balance still needs a look too.